Default values for the "System Monitoring" configuration are wrong when a module position reports variant 0. The other entry points treat variant 0 as variant 1. SetDefaultValues passes 0 through unchanged, so defaults can differ from what the rest of the plugin expects. Make it consistent.

SetDefaultValues currently hands position.Variant straight to dataManager.GenerateParameters("System Monitoring", ...) and syncs the result into the configuration node through PluginAssistance.SynchronizeCoreValues. Its own doc comment admits that, unlike the other entry points, it does not remap variant 0. So a module reporting variant 0 probably gets parameters generated for a variant the data manager does not really know. Or it gets parameters that differ from what the other paths produce for the same module. Either way the stored defaults may not match later processing.

I'll normalize locally: compute a variant that is 1 when position.Variant is 0 and otherwise unchanged, then pass that on. I also need to rewrite the doc comment so it says this method now matches the other entry points. If those entry points share a helper for the remapping, reusing it would be tidier. I should check how they do it. A test should check two things. Variant 0 yields the same defaults as variant 1. Non-zero variants, for example 2, still pass through unchanged.